The mailbox's protobuf message types carry more than the mailbox uses: IPv6IP and IPV6Configuration each expose a static builder factory, and the header comment says defaults come from the parsed descriptor. The types should expose only what the mailbox needs, and the comment should describe accurately what comes from the descriptor. Separately, the mailbox tests should not leave the local-file debug switch on after they run.

The header comment says these types list the members the mailbox uses. It also says that field numbers, labels, defaults and enum values come from the parsed descriptor. IPv6IP and IPV6Configuration each still have a public static CreateBuilder that returns a new Builder. Both keep their InternalFieldAccessors override pointing at the wrapper's accessor tables, plus an empty nested Builder. I am removing the two factories, not keeping them "just in case", so the types match what the comment promises. I am also dropping "defaults" from the comment, since the mailbox probably does not rely on descriptor defaults. The rest of the comment stays as it is. Before removing the factories I need to search the project for any callers of IPv6IP.CreateBuilder or IPV6Configuration.CreateBuilder, because anything that builds these messages directly will stop compiling.

In the mailbox tests, Open writes the UseLocalFileSysForMailbox registry value and nothing resets it, so the last value stays set after the tests finish. I am moving that write into its own helper and making the test class IDisposable. Dispose then sets the value back to false after each test. A test run should confirm that parsing still works without the factories, and that each test ends with the switch back at false.